When a new project is started from the main window, the wizard's language options page can hide the last language's options: on Mono the panel does not scroll far enough to reach them, so a user cannot set that language's morphology engine. The wizard should let every language's options be reached at the size the main window gives it, and a test should cover that path from the main window's command through to the loaded grid.

The main-window tests build a window inside the private OpenProject. That method shows the window, waits up to 100 short sleeps for timer1 to be enabled and then stops it, so the timer's licence check stays out of these jobs. After that it sets up a MemoqCsvTermbaseManager directly, so it never goes through the New Project wizard. The wizard tests, in turn, build the wizard on its own, so they never see it at the size the main window gives it. The bug lives in that gap. Each LanguageOptionsSelector is fill-docked, and Mono's auto-scroll probably leaves fill-docked children out of the scrollable height. The fix in the wizard is to dock them to the top. GetBottomMostControl also has to count controls that are hidden only because their page is not shown yet.

For the test, I pull the show-and-stop-the-timer part into a static ShowBehindTheLicenceCheck, and OpenProject calls it. I make Get and CloseWhenLoaded internal so the wizard tests can reuse them rather than copy them. The new test clicks menuProjectNew and walks every page. It should pin down that the scroll bar appears and that the last selector fits in the client area once it is scrolled into view. It should also check that choosing the last engine gives Ukrainian Hunspell, and that the grid holds all six terms with Hunspell suggestions for both Ukrainian ones.